On the new-preset configuration screen there are three problems. Opening or redrawing the panel always moves keyboard focus to the maximum-density box, even when the user is already typing in another control inside the panel. The default empty-space and border densities are set to half the printer's density span instead of the middle of the printer's range. For example, max 300 and min 100 gives 100 where 200 is wanted. And the defaults are always written to the first preset row, not to the preset actually being created. New presets should start with sensible values on the right preset, and focus should stay where the user left it.

The layout routine that sets tab order ends by calling Focus on maxDensityNumUpDown every time, just before ResumeLayout. If this runs again while the user is working in the panel, the caret jumps away from whatever control they were in. The fix is to give that box focus only when focus is not already somewhere inside the control, which means checking ContainsFocus first. If focus is outside the panel or nowhere, behaviour stays as it is today. If it is already inside, we leave it alone.

SetupNew has two separate faults. The default NonExpDensity is computed as (DensityMAX − DensityMIN) / 2. That is half the width of the range, not its midpoint, and the comment even works the example out to 100. The value should be DensityMIN + (DensityMAX − DensityMIN) / 2. I keep the subtraction-then-halve form rather than (max+min)/2 so the integer division matches the existing style. BorderDensity still copies NonExpDensity, and the max and min copies stay unchanged. I also update the comment so its worked example gives 200.

The second fault is that every read and write goes through newPciData.Presets[0]. If the dataset holds several preset rows, the one for targetPreset may not be row 0. I loop over Presets.Rows, pick the row whose PresetRef equals targetPreset, and fall back to row 0 when none matches, so single-row data keeps working. I could call a Find or Select on the table instead, but I'm not sure the table has PresetRef as its primary key, so a plain loop is the least risky choice. If more than one row matches, the last match wins. That probably can't happen, but it is worth noting.

A test should use a printer with max 300 and min 100 and a new preset that has an empty field. It should check that NonExpDensity and BorderDensity become "200" on the row matching targetPreset, and that row 0 is left untouched when it is a different preset. A second case should show that when all four fields are filled, nothing changes. For focus, a test should put focus in showBordersCheckBox, re-run the layout routine, and confirm focus stays there.